The guild member test's invite tab step stops too early. After tapping "apply to all" on the invite list, a result popup opens, and the run goes straight to the side info button without closing it. So nothing checks what that popup's OK does. In the game, that OK closes the popup and runs the invite search again. The test should tap OK there and confirm that the second search request goes out. Then a regression in that flow would fail the test instead of passing unnoticed.

Today the second Play call taps e_allApplyBT, waits, dumps, and then taps e_sideInfoBT while the apply result popup is probably still open. The test asserts the invite list's two rows and the "Invited by Kaede" text, but it says nothing about the popup's OK button. I want the run to tap e_okBT right after that dump and wait. Then I can assert that "request POST /api/guild/index/invite/search/ 200" appears exactly twice: once when the invite tab opens and once more after OK. A bare Contains check would already pass on the first search, so it has to be a count. Counting also pins down that OK doesn't fire the search more than once.

The tap needs a fix in the player's hit selection too. It now skips a ScrollParts only when it has no children, so a list whose rows are all text rows can still be chosen as the hit. I expect the result popup's list of text rows is what would take the OK tap here. The better rule is to exclude a scroll list when all of its children carry a TextParts. An empty list still passes that test, because All is true on an empty set, so the old case is kept.

I should still check that tapping e_okBT at that point doesn't land on some other open popup. I also need to confirm that the later steps, like the side info dump and its assertions, still see the same screen once the popup is gone.